The load dialog still lists and deletes old saved trees from the tree tables, with tree-specific columns such as category, storno, dimensions and metallurgical code. Its captions carry the old product name, and several Czech texts show garbled characters. It should instead list the saved calculations of the module that opened it. It should show id, name, date, order number, drawing number, type, note and who saved it. Deleting should remove a saved calculation together with its rows. Without this, users cannot reopen or clean up their saved calculations.

Right now the form queries IDE_EvCis_Tab for everything whose Typ is not 'odpadsit'. It shows twelve columns, from IdEvCis through UserUpd, several of them with N0 or N2 numeric formats. Delete removes the tree row and its Cest_IDE_plochy rows. The constructor already takes a `typ` string and keeps it in a field, but the query ignores it. So any caller asking for one kind of saved work gets the whole tree table. The data now lives in tb_SaveHead, with the detail rows in tb_SaveGrid linked through fk_Head, so the form has to point at those tables.

I'm reshaping the grid to match tb_SaveHead. The columns become Id, Nazev, Datum, Cis_Zak, Cis_Vykr, Typ, Poznamka and UserName, and I drop the extra cell styles the numeric columns needed. Only the Id column keeps its right-aligned style and width of 45. The filter builder appends a substring match per non-empty filter cell using each column's DataPropertyName, so those property names must equal the real tb_SaveHead column names. Otherwise typing in a filter cell produces broken SQL. I'm naming the Id grid column dgv_Col_Id while its DataPropertyName stays "Id", so grid lookups by name and SQL lookups by property stay clearly separate. The delete handler reads the id with `dgvMrizka["IdEvCis", w]`, so that lookup has to follow to "dgv_Col_Id", or it throws.

The base query becomes a filter on `Typ = @modul` rather than the old exclusion. That puts the constructor's `typ` to use, so each module sees only its own saved calculations. The part of LoadGridMyFilter that builds the filter clauses and runs the query still needs a look. I need to confirm `@modul` gets bound to the `typ` field there on every call, including the first unfiltered load. A missing binding would make the query return nothing or fail. I prefer the parameter over concatenating `typ` into the string because the filter code already works with a parameterized Ado object.

The index-based assumptions in LoadFormData need rechecking against the new order. The filter row copies grid columns by index, and only cells 0 through 4 stay editable. In the new layout that covers Id, Nazev, Datum, Cis_Zak and Cis_Vykr, which are the useful search fields, so the loop start of 5 can stay and only the comment changes. For non-Ultimate users the hidden column becomes "Typ" instead of "TypPol". It is still hidden before the filter columns are copied, so its filter cell hides too. Because the query now pins Typ to one value, that column carries little information anyway.

Delete keeps its transaction shape: first the head row by Id, then the grid rows where fk_Head matches, then confirm. On exception it rejects and logs. The confirmation text, success message, error-log caption, form title and load button text lose the old tree wording and product name and get correctly encoded Czech. The button text also drops the stray question mark.

A test should save calculations of two different types and open the dialog for one of them. Only that type's rows should appear. Typing a partial id or order number in the filter row should narrow the list by substring. Deleting a row should remove it from tb_SaveHead and remove its tb_SaveGrid rows, and the grid should reload. For a non-Ultimate user the Typ column and its filter cell should be hidden.